Across the command and contract classes, Save and Clone build an object, store it in a throwaway local such as res, retVal, result or e, and return it on the next line. Readers wade through needless temporaries. The goal is to return the built value directly, with no change in behaviour.

In DropboxCommandUploadFile, Save builds an XElement from LocalFilePath.Save("SourceFileOrFolderPath"), RemoteFolderPath.Save("RemoteFolderPath") and a FileExistsOption attribute, assigns it to res, then returns res. Clone does the same with a new DropboxCommandUploadFile: an object initializer clones both typified paths and copies the enum by value. In both methods the local does nothing. It is never inspected or changed before the return. I'll return the new expressions directly and keep the argument order, element and attribute names, and existing comments exactly as they are. That matters because Save's names must still match what Read looks up.

The same pattern appears in the other command classes and in MorphServerTaskParameter and a charting Save, so I'll apply the same edit there for consistency. A larger refactor, such as a shared helper, isn't warranted for a cosmetic cleanup. Nothing should change at runtime. A round-trip test through Save and Read, plus a check that Clone produces independent path objects with an equal FileExistsOption, should pin that down.